The lock service fails to start on Linux under mono-service. It rejects every data repository path because it expects a Windows path such as "D:\dic" and then checks the Windows drive type. On Linux, absolute paths like "/var/dic" should be accepted so the service can run there.

The path comes back from NetworkDrive.Instance.Connect, which uses the root data path or its "UserDic" subfolder. The code then requires at least three characters: a letter, a colon and a backslash. On Linux a path begins with "/", so this check always fails and the service throws. After that it builds a DriveInfo from the first character and allows only Fixed or Network drive types. That idea means nothing for a Unix path starting with "/".

I'll keep the Windows rules exactly as they are and choose between the two checks with IsLinux(). On Linux the path only has to be absolute, meaning it starts with "/". Splitting the rules this way keeps one code path instead of a separate Linux configuration route. The DriveInfo object is still built from the first character, but on Linux the drive-type check is skipped. I still need to confirm that constructing DriveInfo with "/" doesn't throw under Mono. Tests should cover these cases: "/var/dic" is accepted on Linux, a relative path is rejected on Linux, and on Windows "D:\dic" is accepted while a path without a drive letter is rejected.